ScanSearchStringForInts has accumulated clutter that makes it harder to read than it needs to be. It keeps a failure counter that is set up and bumped in the catch handler but never read or returned. Its position variable also has an odd, typo-like name. Please tidy the method so that it holds only state that does something and uses clear names. Its behaviour must not change: the same blocks are produced, the same count is returned, and a failure still clears the structure.

Right now ScanSearchStringForInts walks the search string and splits it into STRINGBLOCK entries, marking value blocks and text blocks as it goes. It uses an index called lastyPos to remember where the current block starts. On the way in it sets numFails to 1, and the catch block adds one to it before clearing searchStringStructure. As far as I can see in this method, numFails is never read after that, so the counter is dead state. The "y" in lastyPos is unclear. It reads like a typo and makes a reader wonder whether a y-coordinate is meant.

I will delete numFails and its increment outright. I won't try to return it or log it. The catch block's only job that matters is clearing the structure, and giving the counter a meaning now would change the method's contract. I will also rename lastyPos to lastPos everywhere it appears. That covers its declaration, both places it is reassigned, the checks ii - lastPos > 0 and lastPos < searchStr.Length, and the Substring and length calculations. If I miss one spot the build should fail rather than behave differently, because a leftover use of the old name would be undeclared.

The logic itself stays the same, including the final block after the loop, which is taken as text when lookingFor == 1. So no other code should need changes. numFound is still returned exactly as before. A test should pin down the current splitting of several inputs: leading digits, trailing text, a string with no numbers, and an empty string. It should also confirm that an input which throws leaves searchStringStructure empty.